Three things go wrong with USB devices. The USB handbrake and the wheel base track their slider through one shared "last value", so moving the wheel re-publishes the handbrake pressure even when the handbrake has not moved. The steering measurement never reaches what the calibration publishers send, so the wheel base page does not show an angle that follows the wheel. And USB handbrake, shifter and pedal entries in the connected-device list do not carry their own device path. Each device should report its own state and its own identity.

GetHandBrakePressureApplied reads the slider of whatever device it is given. It compares that reading against a single field, sldHandbrake, and overwrites it. The same method serves the wheel base and m_deviceUsbHandbrake. So when the wheel base's slider reading differs from the USB handbrake's, each call flips the stored value and reports an update that never happened. The fix is to give the USB handbrake its own last value, sldHandbrakeUsb, and pick the right one by comparing the device against m_deviceUsbHandbrake. A ref local keeps the compare-and-store logic in one place. I prefer that to duplicating the method or passing a flag from every caller. The percentage formula stays as it is.

GetCalibrationAngle builds a MeasurementModel and returns it, but the data the calibration publishers send is BaseWheelData.CalibrationSettings, and nothing writes that. I will assign the measurement there when jalnerioDeviceModel and its BaseWheelData exist. The null check covers startup, before the model is built. I also update the summary so the next reader knows where the measure ends up.

Elsewhere the same problem needs matching fixes. The pedal, handbrake and shifter arrival paths store ConstructJalnerioDeviceInfo() as it comes. They should instead store a copy stamped with that device's symbolic link name, so unplug events carry the right DeviceID. The handbrake's IsConnectedViaUSB also has to be filled from its SDK. The tests should pin four things. A moving wheel must not emit a HandBrakeChangeEvent and must leave the handbrake at 25. The published angle must follow x in both directions around centre. Reconnecting the handbrake must report IsConnectedViaUSB. Each unplug must carry its own path.